Two command builders produce strings the device can't parse. CIPERD formats its float with the machine's current culture, so on a locale that uses a comma as the decimal separator, the period value goes out with a comma. PLIMIT's format string has only one placeholder, so the terminator is dropped and the command never ends with CR LF. Both commands should come out in the same form as the other commands, with a period as the decimal separator and the terminator after a space, whatever the locale.

Most builders here call string.Format with a pattern like "NAME {0} {1}", where {1} is TERMINATOR. CIPERD follows that pattern, but it passes a float with no format provider, so the current culture picks the decimal separator. Its doc comment even says so. PLIMIT passes TERMINATOR as a second argument, but the format string only has "PLIMIT {0}". string.Format silently ignores the extra argument, so the result has no CR LF, and the device probably waits for more input.

For CIPERD I use the string.Format overload that takes CultureInfo.InvariantCulture and add the System.Globalization using. That is less invasive than calling value.ToString with a culture inside the argument list, and it keeps the same one-line shape as the neighbouring builders. Changing the thread culture at startup would hide the problem without fixing it at the point where the wire format is defined. For PLIMIT I add " {1}" so it matches every other single-value command. I also rewrite both doc comments, because they currently describe the broken behaviour.

SMPPAR also formats a double without a provider, so it probably has the same locale problem. It still needs a separate look. The int and uint builders don't depend on the decimal separator, so they don't matter here.

Tests should run CIPERD under a comma-decimal culture such as de-DE and check that the output contains a period and ends with the terminator. A PLIMIT test should check that the string is exactly "PLIMIT", a space, the value, a space and TERMINATOR.